On Mono, when a control in the runtime designer is selected, the resize handles on its selection overlay (right-centre, bottom-centre, bottom-right) appear in the wrong places. They sit where they were at creation, not on the overlay's current edges. The handles should appear at the overlay's real edges so the control can be resized.

SetDesignableHandles only toggles Visible on HandleRC, HandleBC and HandleBR. Their placement probably depends on anchoring to the overlay's right and bottom edges. Mono's layout skips hidden children when it applies anchoring. So if the overlay is resized while the handles are hidden, they keep their old offsets. When they show again, they sit away from the edge. Forcing a relayout or reworking the anchor logic would be heavier and still platform-dependent. The simplest fix is to compute each handle's location from ClientSize just before setting visibility. Right-centre goes on the right edge at half height. Bottom-centre goes at half width on the bottom edge. Bottom-right goes in the corner, with each handle's own Width and Height subtracted.

Doing this on hide as well is harmless. A test should resize the overlay while the handles are hidden, then show them. It should then check that each handle lies flush with the right and bottom edges. The extra using for the dialogs namespace is probably for the new property box that is used elsewhere in this class.